The Android UI tests do not yet cover three ways of answering questions. The first is entering a fridge temperature from the temperature tab. The second is filling in today's row of a table question from the issues tab. The third is choosing a scale value for a check opened from the calendar. If any of these stops queuing a transaction or storing the answer, nothing catches it. I want tests that drive each flow through the screens and check that the right answer ends up in the queue or on the calendar event. The saved-count lookups for controls should keep working for both leaf and parent controls.

The existing UI tests follow a fixed pattern. They open a main tab with OpenTab, wait for the view model's content to load, tap through SelectionCommand or OkCommand, and then read the transaction repository through Mvx. The last test in the class checks grid categories in the queued JSON. I can build the new tests from the same helpers: OpenTab, Screen, WaitFor, Tap and AndroidSystem.TopActivity. The temperature, table and scale question screens, and answering from the calendar, have no test of this kind yet.

Each flow has its own place to check. The temperature flow goes from "Daily hygiene" to "Fridges" and through FurtherViewModel to "Fridge 1", which opens TemperatureQuestionViewModel. After OK it should return to FurtherActivity. Then exactly one transaction should be queued, for question 5001 with TemperatureValue "3.5". The table flow starts at "Weekly routines" on the issues tab. It should first check that the columns are "Count" and "Checks". Then it sets the last row's custom-value cell, which I take to be today's row, to "12". The queued transaction for question 5011 should carry that value as the answer of category 7003. There is no screen change to wait for here, so I wait until GetTransactionCount(false) reaches 1. The calendar flow finds the EventItem for question 5009 across all weeks and days and opens it. It sets the CellScale to 4 and confirms, then waits for MainActivity. The answer lives on the Event row and not in the transaction queue, so I open the SQLite database under FilesDir using Core.App.DatabaseName and check that Answer is "4".

Some edge cases need care. Calendar weeks can still be null while loading, which is why the event lookup uses ?. and FirstOrDefault inside WaitFor. The scale check is "tomorrow's" event, so its dates depend on seed data relative to today. I only look it up by question id, not by date. Assert.Single on the queue also checks that nothing else is queued by accident.

The data layer is also involved. In three places the saved-count logic builds controlsId as a long[]: the control itself for a leaf, or its SubControls for a parent. That array is then used in Contains inside Connection.Table<Temporary>().Count(...). An array's Contains is probably not as dependable in the query translator as an instance Contains on List<long>. I will switch all three sites to List<long>, including the one in GetLocationByDims, rather than move the filter into memory. That keeps the count in SQL, and the existing comments about leaf versus parent ids still hold. The choice between the control's own id and its children's ids stays the same.

The tests should pin down the exact question ids, the stored answer strings, and which activity the app lands on after OK. Those are what would change if a flow broke. Before I rely on it, I still need to confirm that the seed data has 5001, 5011 with category 7003, and 5009 as described.